When an email's attachment sits on an SFTP location and cannot be fetched, for example because the file is missing, the failure is only logged and the mail carries on as if nothing went wrong. Such a mail should fail the same way as an attachment outside a web server: the send reports failure, an error code 500 is recorded for the email, and no mail goes out.

Today the SFTP fetch in the utility code sits inside a try block. Its catch writes "MSMQ Email - Error in" plus the exception message through Logger.LogMessage and then swallows the exception. The caller never learns that the attachment is missing, so the mail probably goes on to be sent without it, or with an empty part, and nothing reaches email_error_log. The path for a file outside a web server already yields a 500 and no mail. Rethrowing from that catch, after the log and before the finally, lets the exception reach whatever error handling produces the 500 for the other case. I still need to check that this handling really catches it and records 500. Keeping the log line keeps the diagnostic, and a bare throw keeps the stack trace.

For the test, I'm widening the existing 500 test into a loop over two queues. One points at /etc/hostname. The other points at a random GUID-named .txt under Run + "/www/" with IsSftpLocation set. For each queue the test asserts that SendEmail returns false, that error_code 500 is logged against that subject, and that no mail arrives.